The factory helpers that build the virtual parameter entries for the sort-mark controls are hard to read. Every method that returns the BimCore parameter-info type spells out its full namespace, both in the signature and at the constructor call. Most of them also assign the new object to a local variable only to return it on the next line. I want this code tidied so the signatures and bodies are short and easy to scan. The returned objects, their identifiers, captions and other settings must stay exactly the same, because the dropdowns and the rest of the code rely on them.

Today each helper builds a fixed pseudo-entry for the sort-mark parameter lists. ConstructByConfigurationParamInfo and ConstructCreateSharedParamParamInfo create a QuataTix.BimCore.Models.Parameters.ParamInfo from a static GUID string and a translated caption. ConstructCreateSharedParamParameterInfo creates a ParameterInfo with StorageType.None, Virtual set to true and Uid set to CreateSharedParamGuid. ConstructSortMarkNumberParameterData returns a ParamInfo built with an object initializer that sets Uid to CalculatedSortMarkParamGuid and Name to a translated caption. Nothing is wrong with what they return. The long namespace and the throwaway paramInfo locals just hide the one thing each method does.

I plan to use the short name ParamInfo everywhere and to return each new object directly. I prefer this to leaving the qualification in place, because ParameterInfo is already used unqualified in the same class, and the mix of short and fully qualified names is the confusing part. For the short name to compile, the BimCore parameters namespace has to be in scope. I still need to check whether a using for it exists, and add one if not. The name must also not clash with another ParamInfo type that is already imported. If it does clash, a using alias is the fallback. Fully qualifying the name again would undo the point of the cleanup.

The edge cases are about keeping behaviour the same. Each GUID must go to the same method. Each translation key and its fallback text must stay paired as they are. The object initializer on the ParameterInfo variant must still apply Virtual and Uid once the local is gone. The initializer in ConstructSortMarkNumberParameterData keeps its Uid and Name assignments. Its trailing members need to be kept as they are.

In the same pass I am renaming a misleading local in the recursive filter builder. parameterValueFilter becomes recursiveFilter, because it holds what ConstructRecursiveFilter returns. This is naming only. No callers of these static helpers need to change, since their names and return types stay the same. A small test can pin this down. It should call each factory and check the Uid, the caption for the given translation key or fallback, and, for the ParameterInfo variant, Virtual and the StorageType.